From the main menu there is no way to see which keys or buttons control the game. Pressing the help input should open a controls screen listing the current bindings, and cancelling should return to the main menu. New players need this before they start playing.

Right now the main menu's Update does nothing while no game is starting. It just returns. Navigation only runs through the play, settings and quit buttons. The settings flow already shows the pattern I want: hide mainPanel, show the sub-menu with a close callback, then on close hide it, reactivate mainPanel and call OpenMainNavigation. I'll reuse that shape for a ControlsMenu instead of building a separate navigation path. I'll trigger it from InputS.ConsumeHelpPressed, but only when mainPanel.activeSelf is true and we are not starting a game. That way help doesn't reopen over itself or the audio settings.

The scene builder also has to create the controls panel, start it inactive, fill in the input prompt text and a back button, and wire controlsMenu into the controller. A test should press h, check that the prompt text appears and PlayButton is gone, then press escape and check that PlayButton is selected again.